Several test fixtures build binary files by marshaling structs into byte arrays, and each one carries its own private copy of the same pinned-handle helper. The duplicates can drift apart and clutter the fixtures. Test code should have one shared struct-to-bytes routine that every fixture uses, so that fixture byte layouts come from a single place and the test classes only describe their data.

This test class has a private generic Bytes<T> helper. It allocates an array of Marshal.SizeOf<T>(), pins it with GCHandle, writes the struct with Marshal.StructureToPtr and frees the handle. It uses the helper to lay down the Hvm100Setup_t header and the Hvm100Summary_t tail of each record. The Spartan fixture has a byte-for-byte equivalent with different variable names. Rather than keep two copies, I'll point both at a shared TestFiles.Bytes. The HVM record builder then calls TestFiles.Bytes for the setup and the summary, and the local method goes away. With it goes the last reason for the System.Runtime.InteropServices import here. The Spartan file still needs Marshal for its Zero<T> helper, so its import stays.

I should confirm that TestFiles.Bytes keeps the same semantics. It must take a struct constraint, size the array by Marshal.SizeOf<T>, and marshal without deleting old content. If it did, offsets like RecordLength - LastSectionLength and SetupSize would shift. The existing record-parsing assertions are what should hold that down. If the helper is equivalent, they keep passing unchanged, so I'm not adding a new test for the move itself.